The product deletion check in MasterDeletionService refers to enum names that do not match the domain model: a product "Template" kind, an "OrderStatus" with "Requested", and a "PoStatus" with "Approved". The service should use the real product kind and dining and purchase order statuses. Then deleting a variant template weighs its live variants, and open table accounts and open purchase orders block deletion the same way the supplier check already does.

Right now the product plan pulls in live children only when `product.Kind == ProductKind.Template`. It treats dining orders as open when their status is `OrderStatus.Open` or `OrderStatus.Requested`, and purchase orders as open when they are `PoStatus.Open`, `PartiallyReceived` or `Approved`. The rest of the service, including the restore path and the supplier plan, is moving to `ProductKind.VariantTemplate` and `PurchaseOrderStatus`. So these checks probably don't resolve against the real enums at all, or they name states that don't exist. I'll switch to `VariantTemplate`, to `DiningOrderStatus.Open` or `BillRequested`, and to `PurchaseOrderStatus.Draft`, `Sent` or `PartiallyReceived`. That purchase order set is the same one the supplier plan is moving to, so a supplier and a product agree on what counts as an open order. I'd rather keep both lists identical than invent a separate mapping here.

A few things stay as they are. A variant passed on its own is still checked alone. A purchase order line blocks only while `Quantity > Received`, so a fully received line on a partially received order does not block. The Spanish blocker messages don't change. The same class has other renamed members, such as the `MasterKind` cases in the dispatch and restore switches, and those need updating to match. Tests should cover these cases: deleting a variant template with a live variant that sits on an open table account is blocked; a bill-requested order also blocks; a draft or sent purchase order line with units still owed blocks; and a fully received line does not.